This activity declares expected user answer types of IndexAnswer, Keyboard and NoAnswer. That does not match what it actually receives: the chosen index, then a recognition score and the oral production. The declaration should list those three kinds so that answer checking agrees with the other recognition activities.

Right now the static setup registers the Visibility presentation behaviour and then three answer types. The first is IndexAnswer, with a comment explaining that index answers depend on the word order set by the mix. Keyboard and NoAnswer follow. The sibling recognition activities are being moved to one vocabulary of Index, RecoScore and OralProduction, declared in that order. This activity still uses older, ad hoc names, so its declared answers describe the wrong shape. I'll declare Index, RecoScore and OralProduction in that order. The mix comment still applies to Index, so it stays where it is.

Dropping NoAnswer means a skipped answer is no longer expressed as an answer type. A sibling handles it through HandlesNoAnswer, so this class's HandlesNoAnswer setting still needs a look. Keyboard input also needs a check, to make sure nothing depends on it. A test should pin the expected answer types to exactly Index, RecoScore and OralProduction, in that order.